The auto-album background modes go by different names in different places. The window's buttons say White, Fixed, Dominant and Gradient, while the editor speaks of Solid, Palette and PaletteGradient. The names should match throughout, and the Gradient button should clearly mean a gradient built from the spread's dominant colours.

In AutoAlbumWindow, the click handler maps the clicked button to an AutoBackground value and passes it to SetBackground, with the gradient button giving AutoBackground.Gradient. The button-state method checks one toggle per mode and shows FixedColors only in Fixed mode. AlbumEditor, though, branches on Solid, Palette and PaletteGradient. So the same mode has two names depending on which file you read. I'm renaming the editor's members to the window's vocabulary: Solid becomes Fixed and Palette becomes Dominant. The gradient member gets a name that says what it really is, a gradient of dominant colours, and the gradient button maps to it both when setting the mode and when checking it.

Behaviour should not change. Only the dominant modes call CollagePalette. The gradient is used only when the palette has more than one colour, and otherwise falls back to a solid fill from the first colour. I'm also tidying the user-template kind, which touches the slicing filter in AlbumEditor. Any serialized settings that store these enum names still need a look. A test should pin down two things: the gradient button round-trips its checked state, and with two or more palette colours it yields a 90-degree gradient fill.